When the prologue edition's last mission ends, nothing brings up the thank-you popup. The shelter builds it, but it stays hidden, so the player reaches the end of the prologue and gets no closing screen and no play-again or main-menu choice. The popup should appear once the prologue finishes, in the prologue edition only. It should pause the game and stay open when the player presses the exit key, so it can only be left through its own buttons. In the full game, the end of the last prologue mission must still show no popup.

Right now ThankYouPopup(scene) wires up the popup's fields, dog and cat content, buttons and loading screen, then deactivates both the loading object and the root. Nothing ever activates that root again. The existing test gets around this by calling SetActive(true) on the popup by hand, which shows the gap. Elsewhere in the game, popups are driven by the PopupSystem. It holds a _popups array of entries, and each entry has a Panel, Triggers keyed to a PlayerAction, and an IsFinal flag. I think the cleanest move is to make the thank-you popup one more entry in that array, triggered by PlayerAction.PrologueFinished, rather than adding a separate listener that flips the root on. That way it uses the system's queueing and its pausing. IsFinal should make the exit key leave it open. This still needs a look in PopupSystem, because that behaviour is the whole point of the flag.

The entry type and the nested Trigger type are not public, so I build them through reflection. I get the element type from the existing array, create a new array one longer, copy the existing entries across and put the new entry last. Then I create a Trigger through GetNestedType with NonPublic and set its Action, and assign the result back through Prefabs.SetField. This relies on a PopupSystem being in the scene when the shelter is built, which FindObjectOfType assumes. If it returned null, the code would fail. In the full edition the Prologue turns itself off, so probably PrologueFinished is never raised there and the popup stays hidden.

The test has to end the last mission for real instead of firing PrologueFinishedEvent. In the full edition it should check that LOCK_EVERYTHING is not sent and the popup stays inactive. In the prologue edition it should wait until the popup is active, then check that timeScale is 0 and that escape leaves the popup open. Play Again As Dog and Main Menu should still work from it.